The world tests check too little of what the player sees. The boulder event test only confirms the popup title and never checks that the description appears right under it. The stealth test confirms that a failed check brings the monster, that the animation ends the fight and that Bob gets injured. It never checks that the injury is shown to the player, both live while the action plays out and in the result popup's log afterwards. I want the tests to pin these down so that a regression in the event text or in the injury feedback fails a test.

Besides "[EventPopup]" and the choice label, the boulder test asserts only "EventPopup/TitleLbl: The boulder" on the screen dump. I want the description to count too, and to sit directly after the title. Asserting title, a newline, then "EventPopup/DescLbl: A huge boulder blocks a small cave." as one contiguous string does both: the text must be right and the order must be right. This assumes the screen dump prints sibling labels one per line in hierarchy order, which the line-based format seems to follow.

In the stealth test, the polling loop currently stops as soon as fightEnd is set, because `fightEnd < 0f` is part of the loop condition. That is enough for timing, but I also want to catch the live injury gauge, and that likely shows up after the monster animation disappears and before the result popup opens. So the loop should keep going until "[SequencedActionResultPopup]" appears or the 100 iterations run out. It should also add every Screen snapshot to a running string so I can search it afterwards. Since the loop no longer ends when the fight does, the fightEnd assignment needs its own `fightEnd < 0f` guard. Otherwise every later non-fighting tick would overwrite it and stretch the measured duration past the 1–2.5 s range.

With that in place I add two checks, each tied to `spotted` through Assert.Equal so they also hold in the success case. First, the accumulated snapshots contain "CharStateTweeningGauge(Clone)/NameLbl: INJURY" exactly when Bob was spotted. Second, the final result text contains "Bob's Injury goes from" exactly when spotted. The test name gains "AsTheLogShows" to reflect this.

A few edge cases matter. Accumulating every 0.1 s snapshot makes the string large, but a simple Contains on it is fine. If the gauge only appears between the last poll and the popup, the first check could miss it. The popup-detection break happens after the append, so the final frame is included. The existing "wait 5" and result capture stay as they are, and no other code needs to change.